The title form is missing several pieces. Adding a lien does nothing useful: on a stored title the user should be able to bring forward the last lien they recorded, or choose Create New Lien. On an unsaved title, Add Lien should start a fresh lien whose document the title's receipt will make. The title and its application also cannot be previewed or printed through the office's own layouts. The vessel, hull, propulsion and engine lists need to switch between sorting by name and sorting by code. Without these, clerks cannot finish a title from start to end in one window.

This part of TitleForm currently only saves the title through _repo.Titles.Save. Other parts of the same form now make receipts and documents, both for a new title and for its new liens, and a separate window asks what to print after saving. That window lets the user print, preview or turn off the title, and print or turn off the application. The form itself has nothing behind those choices. It cannot open a report for the title, it cannot add a lien row, and it does not fill the watercraft lists. I will fill those gaps here so that the receipt code and the print window have something to call.

The lien buttons depend on the title's state. When CreateNewLienButton is visible, the title is stored. In that case AddLienButton should copy the user's previous lien along with its document, and a real new lien comes only from Create New Lien. I am relying on a copy routine, _CopyPreviousLiens, that probably lives in another part of the partial class; I still need to confirm it exists and carries the document across. A fresh lien starts with Released False, CreatedBy set to the current user, and Sequence equal to the count of liens already on the title, so it sorts last. The receipt code later picks out liens that need documents, so this new row must not have a DocID yet. After adding it, I move LiensBinding to the new lien and refresh LienRepeater so the user lands on it. If no title is loaded, the routine returns early.

For printing I want one helper, not a copy per report type. The helper takes a report type and a display name. It looks up the first ReportDefinitions row of that type, in ReportDefinitionID order, so the choice is stable when an office has more than one. If it finds none, it tells the user "The title could not be printed. There is no title report definition." (or the application wording) and returns Nothing, so each caller simply stops. For a stored title whose liens are not loaded yet, it loads them first so the layout sees them; an unsaved title has ID 0 and skips that step. The report is named from the display name plus the title number, is keyed by the title ID, and uses a one-item list holding the title as its data source. Preview and print for the title, and preview or a single printed copy for the application, then become thin wrappers. When the printer name is empty, the default printer is used.

The watercraft lists all behave the same way, so I will loop over the four combos paired with their lists from _repo.Watercraft. When WatercraftAlphaButtonEdit shows "A", a list is ordered and displayed by Name. Otherwise it is ordered by Code and displayed through CodeNameCombo. A blank entry with no code goes at the top so nothing is forced on the user. I clear DataSource before changing DisplayMember and ValueMember, probably to avoid the combo rebinding partway through. I then set SelectedIndex to -1 and, when keepSelection is asked for, put back the value that was chosen before. If that code is no longer in the list, the combo probably just stays blank.

Because everything is on one form, there is nothing else to edit in this part. The receipt code and the print window still need a look to confirm they call these routines with the right arguments.

The tests set up an office whose ReportDefinitions contain only a Title layout. So a test should check that a title prints or previews through that definition, that asking for the application shows the missing-definition message and stops, and that a new lien gets the next sequence number and no document until the title is saved and receipted.